The target-selection control exposes a public method whose name is misspelled as getTragetSelectValue. Every dialog that reads the chosen profile level calls it, so the typo spreads through the codebase. It should be spelled getTargetSelectValue so the API reads correctly and is easy to find.

In this control, getTragetSelectValue returns the PROFILE_TYPE picked in cmbMain, or INIT when nothing is selected. The control's own cmb_SelectedIndexChanged handler uses it to enable cmbSub only when the selection equals ownType. Several forms also call it from their utcTarget_Changed or ucbTarget handlers and their save logic to decide whether to enable inputs or delete the target's own record. The name is just a typo. I could add a correctly spelled method and keep the old one as a forwarding alias. But the method is only used within this project, so I'll rename it in place and update every caller in the same pass.

The compiler catches any call site I miss. I should still search the solution for the old spelling, including strings and designer files, and fix any leftovers. The behaviour doesn't change, so no new test is needed. The key check is that the build succeeds and the enable and delete branches in the dialogs still follow the same comparisons. I'm also tidying nearby misspellings in the same spirit, such as the columIndex parameters and a misnamed Paint handler.